Several places in this code cast values to a base class before using them, even though the value's own type already provides that member or operator. This affects Unity lookups such as GetComponent and GetComponents, the name property, the enabled flag, and truth checks on Unity objects. The casts make the model-swap detection, the transform-state check, the polymorph and Acolyte swap path, and the enemy freeze/release logic harder to read and review. I want these casts gone, and the behaviour of every one of these paths must stay exactly the same.

The code works today but is littered with casts that add nothing. Calls like ((Component)body).GetComponent<RoR2.AcolyteBodySwapController>() and ((Component)master).GetComponents<BaseAI>() upcast a CharacterBody or a master to Component before calling a method it already inherits. ((UnityEngine.Object)body).name does the same for the name property. The freeze code writes ((Behaviour)director).enabled and ((Behaviour)ai).enabled, and it guards Unity objects with explicit (bool) casts such as (bool)model, (bool)director, (bool)ai, (bool)body, (bool)body.inputBank, (bool)component and (bool)godTarget. Other checks in the same file already use the plain form, for example !machine, swap && swap.isReaperForm, and lastModel ? ... : "none". So the file mixes two styles for the same operation.

None of these casts changes which member is called. GetComponent, GetComponents and name are inherited members with no overload on the derived types that a cast would avoid, as far as I can tell. The truth checks all go through UnityEngine.Object's implicit bool conversion, and that conversion applies whether or not the cast is written out. So when I write if (director && director.enabled), it still tests for a destroyed object the same way that (bool)director did. This is the point I care most about, because the freeze and release logic depends on those null and destroyed checks to skip stale references.

I am choosing the smallest change: drop the casts and leave everything else alone. I could also restructure the freeze loop or pull the repeated "disable if enabled and record it" pattern into a helper. The directors loop and the BaseAI loop both suggest that, but it would make a readability cleanup a behavioural refactor, and I want this change to be trivially reviewable as a no-op.

There are a few things to check for each removal. First, director must be a Behaviour subclass so that director.enabled still resolves to Behaviour.enabled. It probably is, since the old code cast it to Behaviour without complaint, but the element type of the collection being iterated still needs a look. Second, disabledByFreeze.Add(ai) and disabledByFreeze.Add(director) depend on an implicit upcast to Behaviour, which is fine for the types being added. Third, in the model-swap check, !model on a Transform keeps the rule that a null model leaves the baseline untouched, so a model that appears later still counts as a change. The comments around these spots stay as they are.

Nothing else needs to change. The release path still re-enables only the recorded components that are still alive, then clears the list and restores godMode on godTarget if it still exists. The Acolyte branch, the "(Clone)" stripping for polymorphReturnBody, and InTransformState's first-"Body"-machine rule are all untouched apart from the dropped casts.

The main check is that the code compiles with no new ambiguity, followed by a behavioural pass. Freezing should disable only the directors and non-player AIs that were enabled at the time and clear their latched input. Releasing should restore exactly that set and skip any component destroyed in between. Swapping the Acolyte form or a polymorph model should still log once and rebuild hands only when the model actually changes, and a null model should not reset the baseline.